The selection checks in TruckView, Junkie and Cop compare the current selection against `this` with an explicit `(ISelectable)` cast that adds nothing. I want these comparisons cleaner and consistent across the three classes, with touch and removal behaving exactly as they do now.

Right now `TruckView.Remove` and `TruckView.ProcessTouch` cast `this` to `ISelectable` before comparing it with `SelectionManager.GetCurrentSelection()`, and reset the selection if they match. `GetCurrentSelection` probably returns `ISelectable`, and `TruckView` implements that interface. The compiler can already compare the two directly as references, so the cast is only noise. The same pattern appears with `!=` in `Junkie.ProcessTouch` and `Cop.ProcessTouch`, so I'm dropping the cast in all four places rather than leaving the style mixed.

The edge case I need to check is Unity's overloaded `==` on `UnityEngine.Object`. One operand is an interface type, so that overload probably isn't chosen and the comparison stays plain reference identity, the same as with the cast. I'll confirm this holds so that a destroyed-object check doesn't start or stop applying. A test should confirm three things. Touching a selected truck clears the selection. `Remove` on the selected truck clears it. Touching an unselected Cop or Junkie resets and then registers it.